The dialog throws a NullReferenceException when an element is placed under a tree node whose Tag is not an OBRAVOElement, such as a grouping or root node. Its form layout also probably stays partly suspended after construction. Both should work cleanly.

When an element sits under a parent tree node, the code casts pParentNode.Tag with "as OBRAVOElement" and then calls GetType() on the result right away. It compares that type with pElement's type to decide whether assembly display rules apply. Some nodes probably carry a Tag of another type, or no Tag at all. In that case the cast yields null and the comparison crashes. I'll add a null check before the type comparison, so those parents count as "not the same type" and fall through to the ordinary path. I prefer this to a direct cast or a catch, because a non-element parent is a valid case, not an error.

In the constructor, the form's layout is resumed only once before PerformLayout. Suspend calls are counted, so if the form was suspended more than once, which I still need to confirm, one extra ResumeLayout(false) is needed to bring the count back to zero. I'll add that call just before the existing resume. A test should build a tree with an untagged parent node and check that no exception is raised.